The category list box on the web style page gets refilled in two places, fillCategories and sortCategoriesListBox, each with its own copy of the clear-and-add loop. I want a single place that refills it so the two can't drift apart, and the visible behaviour must stay the same.

Right now fillCategories clears categoriesListBox, sorts _item.ChildCategories and adds each WebStyleChildCategory. sortCategoriesListBox copies the current list box items into a categories list, sorts that, then clears the box and adds the entries back. The clear-and-add step is the same in both, just fed from different sources. I'll move it into one private helper that takes any sequence of categories, clears the box and adds the items in the order given. Both callers sort first and then hand over their list.

I type the parameter as a non-generic IEnumerable. That takes both sources as they are and keeps the same per-item cast to WebStyleChildCategory in the foreach. One small ordering change: fillCategories now sorts before clearing instead of after. That should be harmless, since the sort touches _item's list, not the list box. A test should check that after either path the list box holds exactly the sorted categories, with no duplicates left over from earlier contents.